A token whose change flips sign during live updates stays in the list it was in before. A stock that was gaining and turns negative shows up in both the top gainers and the top losers, and the reverse happens too. Also, rebuilding the gainer and loser lists fails outright when a token's change or percent-change value is empty or not a valid number. That value is common for newly listed or untraded tokens. Each token should appear only on the side that matches its current change, and a token with an unparseable change value should simply be left out.

In the per-tick update path, when a token's percent is positive I call UpdateChangeList with the gainer pair, _tsGChg and _tsGChgper. When it is negative I call it with the loser pair, _tsLChg and _tsLChgper. Each call only touches the pair it is given. Nothing removes the token from the opposite pair, so a token that moved from gainer to loser, or the other way, keeps its old entry. The screens then show it on both sides until a full rebuild happens.

The simplest fix is at the call site. Before updating the gainer pair I remove t from both loser lists, and before updating the loser pair I remove t from both gainer lists. I could instead teach UpdateChangeList to clean the other side, but it only receives the one pair of lists. Changing its signature would ripple through callers for no gain. Removing a token that isn't in a list should just be a no-op, since these are probably ordinary lists. So the extra calls are harmless for tokens that never flip. The volume and value lists further down aren't involved and stay as they are.

The rebuild routine has a separate problem. It sorts _eqtok and scans the top and bottom MAX_ITEM entries. For each entry it calls float.Parse on Symbol.Value(..., "SYMBOL_CHANGEPC") or "SYMBOL_CHANGE". If that string is empty or malformed, float.Parse throws and the whole rebuild aborts. I'll add a small static helper that uses float.TryParse and returns 0 on failure. Zero fails both the "> 0" and "< 0" tests, so such a token is quietly excluded from gainers and losers, which is the outcome I want. The existing StartsWith("-") checks stay alongside it unchanged. I'm keeping the default culture behaviour, the same as float.Parse uses today, so valid values parse exactly as before.

I'm not touching the Double.Parse on SYMBOL_TOTVAL in the gainer conditions. It sits after the change test in a short-circuited &&, so it only runs for tokens with a positive parsed change. Whether TOTVAL can itself be blank for such tokens still needs a look. The comparer used to sort _eqtok probably parses these same fields too. I should check it doesn't throw before my guarded checks are ever reached.

For tests, first feed a token a positive percent, then a negative one. It should end up only in _tsLChg/_tsLChgper and be gone from _tsGChg/_tsGChgper, and the reverse sequence should behave the same way in the other direction. Separately, run the rebuild with one token whose SYMBOL_CHANGEPC and SYMBOL_CHANGE are empty strings. The rebuild should complete without an exception, that token should be in neither gainer nor loser lists, and correctly valued tokens should still be selected as before.